The scenario-evaluation code inside FactorRiskEngine is close to unreadable. The nested class that evaluates stress scenarios is named `o`, its entry point is `A`, and its state is held in fields such as `bie`, `bif`, `big`, `bid` and `a`. Several other private helpers across the engine are also called `A`. Reviewers cannot tell factors from assets or loadings from covariance, and that makes the position-dependent indexing easy to get wrong. Every one of these members should get a descriptive name, and the engine's behaviour and results must not change at all.

Today the nested class `o` takes the factors, the assets, the betas and the factor covariance. Its method `A` evaluates a single `FactorRiskScenario`. It first requires that each listed shock names a known factor id (from `bid`), is finite and has an absolute value of at most 100. It then builds a shock vector in the order of `bie`, where an absent factor gets zero. Asset returns come from the dot product of `big[index]` with that vector, walked in the order of `bif`. The shocked indices are the factors listed explicitly, including any listed with zero. It conditions through `a` to get propagated shocks and returns both the direct and the propagated results. None of this logic is wrong. The difficulty is that the comments have to explain that the order of `big` must match `bif`, and nothing in the names carries that meaning.

The fix is a rename only. The class becomes `ScenarioModel` and `A` becomes `Evaluate`. The fields become `_factorIds`, `_factors`, `_assets`, `_loadings` and `_factorCovariance`, and the comments move to the new names. I am deliberately not restructuring anything. I could pair each asset with its loading row so that the ordering invariant is enforced by the type, but that changes behaviour risk and mixes a refactor with a rename. A pure rename keeps the work easy to verify.

Some other things have to change with it. The call site that builds `new o(...).A` for `input.Scenarios.Select` has to use the new names. The other overloads called `A` get distinct names that say what they do: the tail-risk helper becomes `ComputeTailRisk` and the fit-diagnostics helper becomes `ComputeFitDiagnostics`. `NativeEngine.A`, which `ResidualStatistics` calls, becomes `ComputeResidualShrinkage`. Because these were overloads sharing the name `A`, I need to make sure every call now resolves to the intended method. A leftover `A` somewhere would no longer compile, which helps. The constructor and field declarations of the nested class live in another part of the partial class and have to be renamed there as well. The `aha.aow` message accessors look unclear, but they are outside this task and I leave them as they are.

On edge cases, nothing should move. A factor listed with an explicit zero shock still counts as shocked. An unknown factor id or a shock outside ±100 still fails the whole scenario. Index alignment between `_assets` and `_loadings` depends on exactly the same ordering as before.

Tests should pin the current outputs before the rename. One scenario should mix listed, zero-listed and absent factors and check `PropagatedFactorShocks`, `PropagatedAssetReturns` and the direct asset returns. Another should confirm that an out-of-range shock or an unknown factor is still rejected. Fit diagnostics and tail results should be shown to be unchanged across the rename.